Three problems show up with intercepted types. First, a log interceptor bound as a singleton mixes its calls together: timings add up from one call to the next, and after one call throws, later calls lose their Stop line. Second, binding a class to a subclass (Doubler to Quadrupler) runs the base class's bodies, and reading a property that a subclass hides can fail. Third, after an interceptor throws, the next call to that method can skip the interceptor. Each intercepted call should behave on its own, whatever came before it.

In the log interceptor, the stopwatch and the `_nonEatenExceptionRaised` flag are instance fields shared by every call. Today the entry path calls `_stopwatch.Start()`, which continues from the previous elapsed time instead of starting from zero. So with a singleton, a `Sleep(0)` after a `Sleep(300)` reports at least the earlier 300 ms. `OnFinally` returns early when the flag is set but never clears it. After one rethrown exception, every later call skips its Stop line. I'll switch to `Restart()`, clear the flag in that early return, and update the header comment to say so.

In the proxy factory, `proxiedType` is the concrete instance type only for interface bindings. For a class binding it is `context.Request.Service`, so binding `Doubler` to `Quadrupler` subclasses `Doubler` and `Twice` returns 8 instead of 16. Subclassing `reference.Instance.GetType()` in both cases is simpler and matches the interface path, so `contextServiceType` is no longer needed. Proxying `Quadrupler` exposes a second problem. `IsInjectedProperty` calls `GetProperty(name)`, which probably throws an ambiguous-match error when `new virtual string Name` hides `Doubler`'s `object Name`. It can also get null when no property of that name exists. I'll scan `GetProperties()` for every property with that name and check each one for `InjectAttribute`, and update the doc comment to mention both cases.

In the wrapper's intercept, the invocation-target and method-name markers are set before proceeding. The code clears them afterwards only for injected property accessors, since those run on the original instance and never re-enter. If an interceptor throws, or returns without proceeding, the markers are never cleared. The next call to the same method then probably looks like re-entry and skips the interceptor chain. Wrapping `Proceed` and the return-value copy in try/finally, and always clearing the markers in the finally, covers both cases. This replaces the accessor-only check at that spot. I still need to look at how the markers are read on re-entry, so that clearing them unconditionally does not break calls that do re-enter.

For tests, a singleton-bound `LogInterceptor` on a `[Log]` class should sleep 300 ms, throw once, then sleep 0, and its last line should be a Stop line timed under a tenth of a second. `Doubler` bound to `Quadrupler` should give 16, and `Quadrupler.Name` should read "quadrupler". A method with a refusing interceptor should throw on two calls in a row.